The baby tortool washing scripts log their warnings through a one-letter alias, `g`, for the Logger class. This makes the call sites cryptic and unlike the rest of the logging code, where `Logger` is named directly. Both the individual helper and its controller should name the logger directly, so the code reads plainly and can be searched. Logging behaviour stays unchanged.

Right now WashingBabyTortool declares `using g = Logger;` and calls `g.Log.Warn(...)` in its wash entry point. It warns when the helper is not in the Idle state, when aTCharacterName is null or empty, and when GetWashLocator returns null. WashingBabyTortoolsController uses the same alias for its single warning when m_BabyWashCount is not zero. The alias saves a few characters, but it hides which type is being called and breaks a text search for `Logger.Log`. I will drop the alias directive in both files and write `Logger.Log.Warn` at each call site. The alternative of keeping the alias and renaming it to something longer still leaves an indirection for no benefit.

The control flow does not change. The early returns, the OnWashEnd calls on the empty-name and missing-locator failures, and the warning strings all stay exactly as they are. The only risk is name resolution. If some other type called Logger were reachable, for example through the BelmeZa namespace that the helper file imports, the bare name could bind differently than the alias did. That still needs a check, along with a compile. No new test is needed beyond confirming the same warnings appear.